In BaseLayerProperties, the width calculations still refer to the bar next to the command bar by an opaque field name, `gclass113_0`. The field should get a descriptive name, and the layout sums should say what they measure, so the panel-width logic is easier to maintain. Widths must not change.

The minimum-width calculation adds up a fixed layout. It takes the owner offset, then the bar held in `gclass113_0`, then `barCommands`, then `pnlQuery`, with gaps of 12, 6, 18 and 12. The target-width path clamps the longest query text width from below by that bar's width plus `barCommands.Width` plus 18. The comments already call this bar "the gallery", but the field name says nothing. Elsewhere the same kind of bar is being renamed to names like `optionsToolbar`. Here it is a wizard bar, so I'm renaming it `wizardBar`.

This is a rename only. Both expressions keep the same terms, gaps and comparisons, so `minWidth` and `targetWidth` come out the same. The declaration, the designer initialization and any other references to the field have to change in the same step, or the build breaks. I still need to search the class and its partial halves for those. It is probably not worth touching `gclass201_0` in the same pass. A test, or a manual layout check, should confirm that the computed widths are unchanged for a given set of control widths and query text.